The stream output control builds several bindings in code (the corner placement, the expanded item number, the signal-presence class and the visibility check), and each looks up its converter from the application's resources. That lookup is unreliable when the control is built from code, for example in the headless view tests, so the converters may not resolve. The four converters should resolve from the app's resources every time the control is built, so these bindings behave as declared.

Today each converter comes from constructing a `StaticResourceExtension` with a key ("StreamCornerConverter", "MathAddConverter", "IsEqualEnumConverter", "IsNotEqualEnumConverter") and calling `ProvideValue(serviceProvider)`, then casting the result to `IValueConverter` or `IMultiValueConverter`. That markup extension is meant to run inside the XAML loader. It probably needs the provider's parent stack to walk up to a resource dictionary. The `serviceProvider` here is whatever the surrounding code hands in, and I can't rely on it carrying that context. So the lookup probably throws, or returns something that isn't the converter, when the control is built outside a XAML load.

These converters are probably application-level resources. Other new code in this work, such as the talkers matrix dimensions, already reads app resources with `Avalonia.Application.Current!.FindResource(key)`. I'll use the same call here. It doesn't depend on the service provider at all, and it works the same at runtime and on the headless platform, where the test app is the real `App` with its resources. Looking up through the control itself with `this.FindResource` would also depend on the control already being in a tree when the binding is built, which it may not be yet. The other binding settings, such as `ConverterParameter`, `StringFormat` and the `SignalingValue` parameters, stay as they are.

One edge case: `FindResource` returns `AvaloniaProperty.UnsetValue` for a missing key, and casting that to the interface throws, so building the control would fail rather than bind. A headless test should build a `StreamOutput` with an item and check the results: the expanded number is shifted by `MathAddConverter` rather than shown raw, and the `isSignalPresent` class follows `SignalPresence`.